Every DAQmx conversion mapper that rebuilds a connector-pane terminal mapping starts from a list of sixteen null slots, and each one writes that size as a bare literal 16. The same number is repeated across dozens of ConfigureMethodCallAsync overrides in many files. Nothing ties the literal to the terminal-index scheme that GetTerminalIndex uses, so the meaning of the number is lost and a change to the slot count would mean hunting down every copy by hand. The size should come from one shared, named definition of the DAQmx terminal count that every mapper uses.

Today each ConfigureMethodCallAsync builds its mapping with a list made from a new string array of 16. Every element starts null. Then, for each hotspot such as SMPoint(0, 5), the code looks up the terminal with FirstOrDefault, reads TerminalIdentifier, and stores it at the index that DAQmxConversionHelpers.GetTerminalIndex computes. Slots that are never assigned stay null. The code has no bug. The problem is that 16 is a magic number copied into every mapper, in this file five times and in many sibling files under several variable names: terminals, persistedTerminalMapping, terminalNames, mappings. The count really belongs to the same helper that turns hotspots into indices.

I will add a constant for the terminal count to DAQmxConversionHelpers, next to GetTerminalIndex, and use it wherever a mapping list is sized. A local constant in each file would only move the duplication around. A helper that returns a ready-made list would also change the construction pattern, and all I need is to name the size. The constant's value has to be exactly 16, so that list lengths, and the indices they allow, stay as they are. Everything else stays untouched: the FirstOrDefault lookups, the null-dereference behavior when a hotspot is missing, and the assignments. Several comments still say "Sixteen slots". They remain true, but it is probably better to word them around the named count.

The constant has to be added to DAQmxConversionHelpers. Every file that sizes a mapping list this way needs the replacement, including files I have not opened yet, so I should search for "new string[16]" across the conversion code. A test should check that the constant equals 16. It should also check that a mapper still produces a list of that length, with nulls in the unassigned slots and the expected identifiers at the indices GetTerminalIndex returns.